The car body loses its own pitch and yaw whenever it leans. During a lane change, when it springs back to level, and while tilt-steering with the accelerometer, any forward tilt or turn already on the body is pulled back toward zero instead of being kept. The body ends up looking flattened or snapped straight at the moments the player is steering. The lean should only change the roll, plus the yaw when tilt-steering. All other parts of the body's current orientation should stay as they are, so steering looks smooth and consistent.

Right now the lateral movement code in InfRacer_Car4W builds a target rotation for CarBody and Slerps toward it at sideSpringSpeed. This happens in the right-move and left-move routines, in the return-to-level branch, and in the accelerometer steering branch. The intent is plain: keep the body's current x (and, where passed, y) angle and drive only z to sideSpringFactor, -sideSpringFactor or 0. In the accelerometer branch the y target is clampAccel and the z target is -5f * maxTurnAngle * Input.acceleration.x.

The bug is what gets passed as the angles to keep. The code reads CarBody.transform.localRotation.x and .y. Those are quaternion components, unitless values between -1 and 1, not degrees. Quaternion.Euler treats them as degrees, so a body pitched by some noticeable angle gets a target pitch of a tiny fraction of a degree. Every frame the Slerp pulls the real pitch and yaw toward almost zero. The "preserve" arguments actually erase the orientation they are meant to keep, and the effect shows up only while the player is steering or settling.

The fix is to read the angles in the unit Quaternion.Euler expects. CarBody.transform.localEulerAngles gives x, y, z in degrees, so I swap localRotation.x/.y for localEulerAngles.x/.y at each of these call sites. I could instead build the target by multiplying the current rotation by a roll-only quaternion. But that would change the lean from an absolute target to a relative one, and the springs would stop settling at sideSpringFactor. Keeping the absolute-target structure and fixing only the units keeps the existing tuning meaningful. The neighbouring DriverCam line builds its target from driverCamInitRot.x. That is only right if driverCamInitRot holds Euler angles rather than a Quaternion, so it still needs a look.

For edge cases, localEulerAngles returns values from 0 to 360, so a small negative pitch reads back as something near 360. Quaternion.Euler accepts that, and Slerp takes the shortest arc, so there is no spin. Euler decomposition is not unique, though. If the body ever pitches past about 90 degrees, the x, y, z triple can come back in a different but equal form, and mixing its x and y with a fresh z could jump. In normal driving the pitch stays small, so I accept this. The first branch, which Slerps toward Quaternion.Euler(0f, 0f, 0f), is untouched, and so is the steerWheel rotation.

A related timing problem sits in Skid: its Update translates with Time.fixedDeltaTime, which ties skid marks to the physics step instead of the frame. It should use Time.deltaTime so the marks scroll at the same rate as the rest of the world. Other places that read quaternion components as angles probably exist elsewhere in the project and are worth a search.

A test should set CarBody to a known local pitch, say a few degrees. It should then run the lane-change and level-out steps for several frames and check that the x angle stays at that value while z moves toward sideSpringFactor, then toward 0. The old code would show the pitch decaying toward zero. A second check should set a non-zero yaw before a lane change and confirm the yaw is kept.